The methods that enable and disable the drawing panel and start or stop monitoring are named EnableTree and DisableTree. The MIB loader entry point is called LoadStandardMibs, even though it creates a new model. These names mislead readers. The names should describe what the methods actually do.

Today EnableTree sets MainForm.drawingPanel.Enabled to true, sets Mode to ModeEnabled and calls MonitorClock.StartMonitoring. DisableTree does the reverse and calls MonitorClock.StopTimers. Nothing in either method relates to a tree, so someone reading a call site, such as the one after the model file opens and the licence dialog closes, cannot tell that monitoring starts there. I rename them EnableMonitoring and DisableMonitoring, including their trailing end-of-method comments. Behaviour stays exactly the same. Splitting the panel toggle from the monitoring toggle is the obvious alternative, but the callers always want both together.

The rename has to reach every caller. That includes the workspace reset path that calls DisableTree and the test that loads a config file and then calls EnableTree. In the same spirit, LoadStandardMibs becomes LoadNewModel, and the fallback comment in the config loader is updated to match. The remaining callers still need a search to confirm the build. Existing tests only need the renamed call to compile and pass.